The host listing service no longer builds: its filter names a machine-type enum that no longer resolves, and a plain File reference may be ambiguous. Host lists should still leave out management machines and clustered hosts and compile against the current model.

Today the host query expands CostProfile and ManagementEndpoint.InterfaceTypeInfo. It then filters on MachineType != (Byte)MachineTypes.Management together with ClusterHost == null, and projects each host to a HostView. MachineTypes is probably gone with the rest of the old machine-type names. The sibling services now compare against MachineTypeT for Physical and AppService, but that type probably has no member for management hosts. The new VrmMachineType does: it lists Virtual, Physical and Cloud, plus Management = 100, Vcenter and Cluster. So I compare against VrmMachineType.Management and keep the byte cast and the cluster check as they are.

One risk is that 100 may not match what the stored hosts actually use. The enum's own comment says those host-only values are this part's choice, so that still needs a look against the data. Separately, I add an alias that pins File to System.IO.File. Probably one of the imported namespaces brings in another type named File and makes unqualified uses ambiguous.

A test should check two things. Hosts with machine type 100 and hosts that belong to a cluster are excluded. Physical, virtual and cloud hosts still come back as HostView objects.